When a brand-new game starts, the player begins with zero action points and zero vitality, so nothing can be done until time passes or they sleep. A fresh game should start with both at their full base maximum. Loading a saved game must keep the saved amounts.

CostRepository is currently an empty subclass of RepositoryBase<CostDTO, CostID>. Its entries come from base.LoadData. When there is no save, CostDTO.Amount keeps its default of 0, so AP and Vitality start empty. The fix belongs at load time. I override LoadData, let the base populate this.data, and only when the incoming JToken is null do I set the AP and Vitality entries to PlayScene.Cost.AP.BaseMaxAmount and PlayScene.Cost.Vitality.BaseMaxAmount. Any non-null token returns early, so saved values are never overwritten. Gold stays at zero. I am assuming the base always creates an entry for every CostID when data is null; I still need to check that, or the indexer will throw.

I also give CostDTO a parameterless constructor and an (id, amount) one, probably for seeding or tests. Tests should check that a fresh play session has AP and Vitality at their maximum. They should also check that using and regaining AP caps back at BaseMaxAmount, and that a loaded save is not topped up.